A handful of local variables in CrossPromotionController have names that say nothing, or that point the wrong way. One is the throwaway request used to test whether the config URL answers, which reads as if it does nothing. Another is the split pieces of the Cache-Control header, whose name is truncated. A third is the parsed on-disk config, where "locale" reads as if it were about language. The last is the killMenu component, under an unreadable abbreviation. Anyone reading the online check, the cache parsing or the kill dialog has to work out what each name means. The names should describe what the values hold, and behaviour should not change at all.

The online check builds a WWW for the single config file URL, waits two seconds, and sets CrossPromotionSettings.isOnline from that request's isDone and error. The variable is called wwwDummy, but the request is not a dummy: its result decides whether we count as online. I'll rename it wwwProbe.

In the cache handling, the CACHE-CONTROL header value is split on commas into delimt. The code walks that array looking for the entry containing "max-age", splits that entry on '=', and divides the number by 24*60*60. Each piece is a Cache-Control directive, so directives is the accurate name.

When a local config file exists under persistentDataPath, it loads into an XmlDocument named localeConfig, which suggests localisation. localConfig is what it is. In showKilldialog, kMC becomes killMenuComp. The component is still looked up through GetComponent("killMenu") and cast with as, because I'm not changing how it is fetched.

I'm renaming rather than restructuring. For example, I could switch to the generic GetComponent or harden the max-age parsing, which calls int.Parse on maxageVal[1] with no guard. Either would change behaviour, and this pass is meant to be names only, matching the parallel renames going through FoodBite, Utils, AnimalsScene, MainGame and MainMenu. All four variables are locals, so nothing outside their methods can refer to them. The only risk is missing an occurrence, which the compiler would catch. Every use has to move together: both uses of the probe, all three uses of the directive array, all four lines of the XmlDocument block, and both killMenu lines.

There is no behaviour to test beyond a clean compile. A quick run should confirm that the online flag, the max-age value and the kill dialog act exactly as before.